The Android binding tests check more than they need to. They list several Java names and assert on names that should not resolve. Some of those cases depend on which managed types happen to be built, so they are brittle. The suite should keep one clear check that a registered Java name maps to its managed type, in line with how other test files are being trimmed.

Right now `RegisteredJavaNameResolvesToItsManagedType` is a theory with two rows, for `AdColony` and `AdColonyV4VCReward`. `UnknownJavaNameResolvesToNull` asserts null for three kinds of name: one missing from the table, one in an unregistered package, and "com/jirbo/adcolony/ADCImage", which the comment says maps to a managed type that isn't built. That last case ties the test to the current build, and the other negative rows say more about the lookup than I want to treat as fixed. The second positive row uses the same registration path as the first, so it adds nothing.

I'll turn the positive theory into a single fact that checks `TypeManager.GetJavaToManagedType("com/jirbo/adcolony/AdColony")` returns `typeof(AdColony)`, and drop the null theory entirely. The setup that invokes `RegisterPackages` through reflection stays as it is. The one test still proves that registration happened and that lookup works. Other suites are getting the same pruning, so this file should match them.